The record-field DML binding pass rewrites a statement whenever an insert can be found anywhere inside it. When the insert is buried deeper than the statement or its direct wrapper, the surrounding statement is lost. Also, a field name that was already seen should be reused consistently when its local name is built.

Right now, once `InsertOf(statement)` returns a non-null insert, the pass goes ahead and rewrites it. That happens even when the insert sits deep inside something like a block or conditional, and the rewrite then stands in for the whole statement, so the enclosing structure disappears. I'll guard the rewrite so it runs only when the statement itself is a `SqlInsertStatement`, or when it is a `PgStat` or `SfStat` whose `Stat` is one. Every other case goes back unchanged through the existing yield-and-break path. Pattern matching on these three shapes is narrower than changing `InsertOf` itself, which other code may rely on. That still needs a look.

Separately, `LocalName` is given the raw `field` even when `seenFields` already maps it to another name. I'll look it up first and use the seen name, so repeated fields resolve to the same local. I want tests covering three things: a nested insert whose outer statement comes through intact, a directly wrapped insert that is still bound, and a repeated field that reuses its mapped local name.